Three readers in the O–Z range have no tests guarding what they return: the list of tax obligations (ObrigacoesReader), the accounts payable/receivable report (RelatorioDeContasAPagarEReceberReader), and the work-order lookup (OrdemDeServicoReader). The obligations list must come back ordered by name with correct flags. The report must net payments off payables and add up a balance row. The work order must come with its fields, plots, inputs and operators. Without tests, a mapping or query regression would go unnoticed until a user sees a wrong screen or report.

The test class in Tests.ReadersOZ already covers several readers against a real database through the Work fixture. Each test seeds entities with w.Seed and then calls the reader. The obligations, payables/receivables and work-order readers have no coverage, so I'm adding one test for each in the same style. I'm not touching the reader code itself.

For ObrigacoesReader.ListaObrigacoes I seed two obligations out of alphabetical order, "ZZ RAIS" first and then "ZZ DCTF". The database is shared and probably holds other obligations, so I filter the Itens by the "ZZ" prefix before asserting. This keeps the test independent of existing data. The ordering assertion pins down the sort by Nome. I set Ativo only on RAIS, which checks that IsAtiva comes from the Ativo column and that an unset value reads as false. DiaUtil is set on DCTF, and I check it arrives as IsDiaUtil. I also check that Dia = 31 survives, so a day-of-month mapping error would show.

The payables/receivables report is the subtle one. MontaRelatorio takes a list of company ids. Seeding a dedicated empresa and passing only its id isolates the test from other rows. I reuse the existing Conta helper in the class for the payable. I then set IdEmpresa on it afterwards, since the helper probably doesn't take a company. The payable is 300 with a 100 payment recorded as a PagamentoDeTitulo. The receivable is 500 and has no payment. The balance row, the item with IsSaldo, should show ValorPagar 200, which proves payments are subtracted. It should show ValorReceber 500, which proves each side is summed separately instead of netted into one figure. For the detail rows I assert the order R1 then P1. R1 falls due on November 5 and P1 on November 10, so I believe the report orders by due date and not by type. I'll confirm that against the reader's query before relying on it. Exactly one saldo row is expected, and Single enforces that.

For OrdemDeServicoReader.ConsultaOrdem I build the whole graph the reader joins: a fazenda, a talhão with code "09", a lavoura on it, a cultura, an operação agrícola, and the ordem itself. On top of the ordem I add one lavoura line, one insumo tied to an item de estoque with QuantidadeTotal 80, and one operador. The assertions check the joined names rather than raw ids: NomeDaOperacao, CodigoDoTalhao on the lavoura and NomeDoOperador. A broken join would surface as null or wrong text. Using Assert.Single on each collection also catches duplicated rows from a fan-out join. I add no apontamento, so Apontamentos must be empty and not null. That covers the empty-child case.

I use fixed dates in 2031 and, except for the talhão, names prefixed "ZZ" so the seeded rows don't collide with other tests' data. Where I can't create a row cheaply, I rely on ids like 1 for the ano agrícola, moeda and empresa. These are presumably present in the base seed, and the other tests in the suite already assume the same.

No production code needs to change for this. If any assertion fails, that points to a real reader bug to investigate rather than a reason to loosen the test. The other test files being added alongside follow the same fixture and seeding conventions, so this stays consistent.